The elevation, credential and object-picker helpers each handle a missing owner window by falling back to an unparented prompt or a generic message box. Prompts should always belong to a window. The owner should be treated as required, and the fallbacks removed.

Right now the `runas` launch sets `ErrorDialogParentHandle`, and the credential prompt sets `CREDUI_INFO.hwndParent`. Both resolve the handle through `WindowInteropHelper` only when `owner` is non-null and otherwise use `IntPtr.Zero`. The object picker does the same before calling `Pick`. Its catch path also has two `MessageBox.Show` variants: one parented with `owner.Title`, and one unparented with a hard-coded "File Authority Designer" caption. I want a single contract, where the caller passes its window, so each helper reads as one straight path. I prefer that over keeping the conditionals, which keep an unparented path alive that nothing should rely on.

The cost is that a null owner stops degrading gracefully. `new WindowInteropHelper(null)` throws. In the picker that throw lands in the catch, and `owner.Title` then fails again. So I still need to check every call site and confirm each one passes a real window. A window that is not yet shown probably just yields a zero handle. Tests should confirm that each prompt receives the owner's handle and that the picker warning uses the owner's title.